The plan viewer needs the resource view model factory that wraps each fresh placeholder provider in the snackbar warning decorator, and it must be able to ask for that factory by name. Today the factory can only be resolved by its type. Without a name, the plan viewer cannot reliably get the decorated variant rather than some other factory of the same type.

Right now the module registers a lambda that returns a Func<IResource, ResourceViewModel>. Each call builds a new placeholder provider, wraps it in the snackbar warning decorator, and hands it to resourceViewModelFactory. That registration is exposed only under its own type. A consumer that wants exactly this decorated factory has no stable handle for it. It could end up with whichever Func of that type Autofac treats as the default, and ordering in the screens module already matters for defaults.

I'll keep the registration as it is and add AsSelf() so plain type resolution keeps working. I'll also add a Named key, "SnackbarWarningPlaceholderProviderResourceViewModelFactory", for the plan viewer to use. I'll update the comment to say the plan viewer takes it by name. The plan viewer's registration probably still needs to be wired to resolve this name. A test should check two things: resolving by that name returns a factory whose view models get a decorated provider, and two calls produce separate provider instances.